A CentroArmazenagem business component that is reused for several operations keeps the messages from earlier calls. If one Load fails, a later Load of a record that does exist still reports failure through Success(). Each Load, Save and Update should report only its own outcome. The API controller should also return the messages the component produced, so that callers see why an operation failed.

Today Load, Save and Update on the SdtCentroArmazenagem business component run their cursors (BC00012, BC00013, BC00014) and add to AV8Messages when something goes wrong. Nothing ever empties that collection. Success() probably derives its answer from whether AV8Messages holds an error, so once an instance has recorded a failure, every later call on the same instance looks failed, even when it worked. The fix is to clear AV8Messages at the start of each of the three operations, before any cursor runs. Each call then starts clean and reflects only itself. I could reset the messages in the caller or after a successful call instead, but every caller would have to remember to do it. Clearing at entry is the one place that covers every path, including early returns on status 101.

After the branch that rolls back, the controller should copy AV11CentroArmazenagem.GetMessages() into AV17Messages, so the API response carries the reason. The test should reuse one instance. It loads a deleted id and asserts Success() is false, then loads an id that still exists and asserts Success() is true. Finally it closes the context connections.